The tests work out the routed test database name in more than one place, by taking the main connection string and swapping "mh_ops" for "mh_db". The name should be defined once, so the fixture setup and the routing assertions cannot drift apart and the intent is easy to read.

Right now the routing test builds its target connection string inline with ApiFixture.Database.Replace("mh_ops", "mh_db"). The fixture constructor repeats the same Replace when it creates the routed MigrationContext and calls EnsureCreated. Since Database ends in "mh_ops_test", both calls give "mh_db_test". But the knowledge of which database the filter routes to (FilePathHead ID 1) is copied across files, and the string surgery hides the name that actually results.

I'll give ApiFixture a constant for the routed connection string, built from Server plus ";Database=mh_db_test", with a doc comment that ties it to the filter's replacement. Both the constructor and this test will use it. The assertions stay as they are: exactly one T_FM_SYNC_LOG row for RoutedOrg in the routed database and none in the default one. The risk is that the constant no longer follows Database on its own, so if the main test database name changes, this one has to change with it. Other places that repeat this Replace probably need a look too.